The printed manuscript's "Page n of m" headers are wrong: m counts only the checked report pages, so a report can read "Page 8 of 4". Also, when the job folder's path contains a space, the text editor is handed a broken path and does not open the file. Both should work correctly.

CountPages starts total_pages at 0 and only adds the pages of each checked report file. Meanwhile CreatePageNumber numbers every page, including the title page, the table of contents and the two section pages. So n can run past m. Since the manuscript always has those four fixed pages, the simplest correct fix is to start the count at 4 rather than add special cases in CreatePageNumber. The comment before the CountPages call also needs rewording, because it currently describes the old, exclusive count. A test on a book with several reports should pin that the last report's header reads "Page 8 of 8".

For the editor, the ProcessStartInfo Arguments are the bare target path with backslashes swapped for the directory separator. A space in the path therefore splits it into several arguments. Wrapping the path in double quotes keeps it as one argument. The chain-list error log launch in the survey code builds its arguments the same way and needs the same quoting. Tests should put the job folder under a name with a space and check that the editor's command line ends with the full file path as a single argument, for both the history file and the import error log.